The control classes name the local that holds the next parsed word `word1`, even though there is no second word anywhere. The stray numeral makes readers look for a partner variable. Rename it to a plain, consistent name in every control. Behaviour must not change.

In this creation routine the code moves past the "(" and reads the next word with `CRunner.nextWord(false, ref place)` into `word1`. If that word carries the `Immediate` keyword flag and its lower-cased value is a key in `CRunner.htControls`, it becomes the parent name. The label, list box, combo and button handlers use the same `word1` pattern for their property-name and parent checks. No `word2` exists in any of them, so the suffix only suggests one. I'm renaming it to `word` everywhere, so the same idea reads the same way across the controls.

This is a rename of a local variable only. Every use inside the method has to change with it: the `KeyWord` mask test and the `Value.ToLower(CRunner.cul)` lookup here, plus the `GetWord` reassignments in the list box cases. I still need to check that no method already has a local or field called `word` that the new name would shadow. There is no behaviour to test. A clean build and the existing scripts running unchanged are enough.